A role that only has read rights on the admin content pages can still change data from two places. On the Abouts list page it can submit a new sort order, and on the Chinese product list it can copy the ticked products into the English product table. Deleting from the Abouts list is already refused for such a role and redirects with Flag=0. Sorting and copying to English should be refused the same way, with nothing written, so that read-only roles really are read-only across every action these list pages offer.

The existing test builds a "ListOnly" role through RoleManger.aspx and ticks its rights in AdminPremissionManger.aspx. It gets read and edit on lj0024 (stored as their sum, 10) and read only on lj0020. It then logs in an editor with that role and checks that the delete button on /Admin/zh/Abouts/AdminAbouts.aspx redirects with Flag=0 and leaves the row in Abouts. So the delete handler already checks the edit right. The other buttons on these list pages evidently do not: Button1 with the OrderByListItems field on the Abouts page, and Button3 on /Admin/zh/Products/Pro.aspx. They act on whatever the post carries as long as the page can be opened.

The fix belongs in the code-behind of those two pages, not in the test. Each handler needs the same edit-permission check the delete path uses, and on failure it should redirect with Flag=0 before touching the database. I will reuse the existing check rather than write a new one. That keeps the redirect and flag identical to the delete path, which the test already relies on. I still need to look at whether other buttons on the product list, or on the other language list pages, are missing the same guard.

For the test to reach Pro.aspx at all, the editor must be able to read the product list. I am giving the role read (2) on lj0013, which is probably the product page's code; I need to confirm that mapping in the page table before relying on it. Without that right, a Flag=0 could come from the page refusing entry rather than from the copy handler, and the test would prove nothing. On the Abouts side, posting the sort with the row's id is enough; the assertion is the Flag=0 redirect.

The copy test inserts a Products row with a distinctive ProShortName and ProClassId 0, posts it as the ticked CheckBox with Button3, and asserts Flag=0. It also asserts that no EnProducts row has EnProShortName 'ReadOnlyPro', which shows that nothing was copied. Afterwards the product row is deleted. It has no date, so the front product lists would not show it, and it should not linger for later tests that render those lists. The sort assertion could also check that the ordering value is unchanged. The redirect flag is the main contract, though, and it matches how the delete case is pinned.